After Replace All in the Find/Replace window, the window title reports one more replacement than actually happened. When the search text is not found at all, the title still says one word was replaced. The title should show the real number of replacements, including zero.

In the replace-all loop in Form2, `countOccurances` goes up once per pass, after the If/Else on `intFoundAt`. The final pass finds nothing (`intFoundAt` is -1) and ends the loop, but it still bumps the counter before `Me.Text` is set. So the title is always one too high, and a search with no match shows 1. The Else branch checks `countOccurances = 0` to decide whether to show the "cannot find" message. That check runs before the increment, so it probably still behaves correctly.

The fix is to move the increment into the found branch, right after `SelectedText` is replaced by `TextBoxX2.Text`. Then only real replacements are counted. I considered subtracting one at the end, but that is fragile, for example when the user cancels. Tests should check that after two replacements the title reads "Find/Search y Replace - Replaced: 2Word", and that a search with no match gives "0Word".